The degree/minute string formatting drops the sign for angles between 0 and -1 degree: -0.5° comes out as "0° 30.0000'", which reads as a positive angle. Both the short and long formats should show a leading minus for any negative angle, so negative latitudes and longitudes near zero display correctly.

Both formatters build the text from the integer Degrees followed by the minutes (FractionalMinutes in the short form, Minutes and Seconds in the long one). The only sign that appears is whatever Degrees carries. Degrees is probably the truncated whole part of FractionalDegrees, so any value strictly between -1 and 0 has Degrees equal to 0 and loses its sign. Larger negative values still show correctly because Degrees itself is negative.

I'll base the sign on FractionalDegrees < 0.0, emit "-" myself, and print Math.Abs(Degrees) so values like -12.5 don't end up with a doubled minus. Changing how Degrees is computed would affect every other caller, so I'll keep the fix in formatting. I still need to check that FractionalMinutes, Minutes and Seconds are non-negative for negative angles; if they aren't, a minus could appear in the minutes part too. Tests should cover -0.5 (expect "-0° 30.0000'" and the matching long form), exactly 0 (no sign), -12.5, and a positive value.